On the rank board, the cup rank panel ("ScoreRankBoard") is not set up as a scrolling list of cup rank rows the way the world rank list is. Its rows also lack their name backgrounds. As a result, cup rankings do not display properly. They should work and look like the world rank list.

Right now the "RankBoard" prefab registers "WorldRankList" as a WorldRankBoard and wires "WorldRankList/" through WarpList as a UIWarpContent holding RankWorldRankInfo rows. RankWorldRankInfo's "nameBg" is then sized to 8: one each for self, others and own club, plus one each for ranks 1 to 3, so 4 plus the rank. "ScoreRankBoard" gets none of this, so its CrossCupRankInfo rows are never bound as a warp list. A row's nameBg array would be unsized too.

I'll give "ScoreRankBoard/" the same WarpList call with CrossCupRankInfo. A cup row picks its name background by the same scheme, so it also needs nameBg sized to 8. I'll loop both row types over one SizeInPrefab call so the count lives in one place and can't drift. I should check that the CrossCupRankInfo prefab really has a "nameBg" child array of that length. A test should load the rank board and show a cup rank row for each background case, especially ranks 1 to 3, where the index reaches 7.